The quality setting on AppConfig is compared against a different enum name in almost every script: QualityType here, and elsewhere things like VectorArtQuality, DeviceQuality, Performance, Quality.Low, and even Platform.ANDROID. One setting should have one type with consistent LOW, MEDIUM and HIGH values, so the quality checks compile and mean the same thing everywhere. The level popover, in landscape layout, needs its LOW-quality checks moved to that shared type. The lose-type value it tests for "no more balls" should use the project's upper-case enum naming. The popover's behaviour must stay the same.

LevelPopoverLandscape branches on AppConfig.Instance.Quality in many places. These include showing the popover, setting up the star particles, the lose flow, enabling the per-star particles and sounds as the score passes each threshold, and hiding from the continue and extra-balls paths. Every one of these compares against QualityType.LOW. On anything above LOW it runs animators, particles and Hide(). On LOW it takes the plain path. The lose branch also checks loseType == LoseType.noMoreBalls to decide whether to fire the "Show" trigger.

The trouble is that Quality is compared against a different enum in nearly every script that reads it. GameController uses AppConfig.QualityType. FinalParty uses VectorArtQuality in one place and AppConfig.Platform.ANDROID in another. PowerUpsButtonsManager uses DeviceQuality, GoalContainer uses AppConfig.Performance, and MapButton uses Quality.Low. There are more. One property cannot be compared against all of these, so these call sites cannot all be right together. I am settling on a single QualityLevel with LOW, MEDIUM and HIGH. ScoreManager already compares against a QualityLevel, and I am moving it to the MEDIUM spelling. Torch and ScoreManager use Quality > QualityLevel.MEDIUM, so the values must keep the order LOW < MEDIUM < HIGH. Otherwise those "above medium" checks flip. BackgroundsLowQuality and Backgrounds compared against HIGH_PIXEL_AND_GEOMETRY, which becomes plain HIGH.

For this file the work is mechanical: every QualityType.LOW becomes QualityLevel.LOW. I am keeping the != and == operators exactly as they are, so the LOW path is still the only one that skips animation. I considered keeping a type alias or a using directive so QualityType would keep resolving. That would leave a second name for the same concept in the codebase, which is the problem I am trying to remove. I am not doing it. Here QualityType is referenced unqualified, while other scripts use AppConfig.QualityType. I still need to check how it resolves here and make sure nothing else in this class or its base LevelPopover depends on it.

The LoseType.noMoreBalls to LoseType.NO_MORE_BALLS rename rides along in the same area. I need to confirm the enum declaration uses the new spelling. I also need to find every other place that reads or assigns this value, including the portrait popover and whatever raises the lose event. A missed reference is a compile error, so it will show up. A serialized field storing the enum by name would not show up that way, so I need to check that too. Backgrounds also moves from Tutorial.Type.NONE to Tutorials.NONE, matching what GameController already uses. GameController also drops its LitJson using while keeping MiniJSON, which I need to check is safe there.

In the show path, animationState is computed with a second Quality != LOW test inside a block that already requires Quality != LOW. That means it always evaluates to "Show" there. I am only changing the enum name on that line. Whether "ShowMoreBalls" is ever reachable is a separate question from this change. I should also check that AppConfig's Quality property now returns the shared type. Other call sites compare with both == and ordering operators, so I need a look at the getter and at where the value is set from the device settings.

To test this, I would first confirm the project compiles with no stray references to the old enum names. Then I would check behaviour at each level. At LOW, the popover should show without the animator, star particles should stay off while the star images still enable, and the hide paths should skip Hide(). At MEDIUM and HIGH, the animator should play "Show", particles and star sounds should fire once per threshold, and a no-more-balls loss outside the simple-lose case should fire the "Show" trigger. I would also check that score popups still appear only above MEDIUM.